The grid configuration control no longer compiles. The shared length and angle unit enums now use short symbol-style member names, but the constructor still refers to the old spelled-out millimetre and degree names. The control should build again and keep exactly the same units as before: document-driven display length, minutes for time, degrees for angles, and millimetres and degrees internally. The conversions between the control and the stored move values must not change.

Today the constructor sets the display length and linear velocity units from the document's linear units. It fixes time at minutes and angles at `AngleUnits.Degree`. It sets internal length to `LengthUnits.Millimeter` and internal angles to `AngleUnits.Degree`, with minutes as the time part of both velocity units. The comment there says the internal units must match what the move stores, because every read and write converts between internal and display units. Those member names probably no longer exist on the enums, so the build fails here. The same break shows up in the edit-form unit defaults and the joint limit bindings, which also convert radians to degrees.

I could add the old names back as aliases on the enums. That would leave two names for each value and hide the rename instead of finishing it, so I am updating the call sites to `LengthUnits.mm`, `AngleUnits.deg` and `AngleUnits.rad`. The edit forms use a plural-looking form, `mms` and `degs`. It is unclear why the two forms differ, so I am matching whatever each site's enum actually exposes, not unifying them.

This is a pure rename. Every unit assignment must map to the same physical unit as before, or stored move values would be read at the wrong scale. A test should build the control and check that the internal units are still millimetres and degrees with minutes. It should also check that a value round-trips between display and internal units unchanged.